Saving a DataTable back to the database through the adapter-based update fails or acts inconsistently because only the select command joins the open transaction. The insert, update and delete commands should run inside the same transaction, so the whole save commits or rolls back as one unit.

Right now the method builds the adapter's InsertCommand, UpdateCommand and DeleteCommand from the command builder. It then opens the connection, begins `_tran` and assigns the transaction only to the select `command` before calling `adapter.Update(dt)`. The generated commands have no transaction set. With providers that require every command on a connection with a pending local transaction to carry it, such as SqlClient, `Update` probably throws. Even where it doesn't, the writes aren't covered by the commit or rollback that follows.

The simplest fix is to assign `_tran` to each of the three generated commands right after beginning it, next to the select command. Setting it earlier isn't possible because the transaction doesn't exist yet. A test should update a table with added, modified and deleted rows, check that the returned count matches, then force a rollback and confirm nothing persisted.